In the sell/buy factor edit screen, updating an existing factor row (for example, adding to its quantity) wipes the row's unit, because the screen never fills in a unit. Rows should keep the unit they already have unless a real unit is supplied.

In the loop that updates a matching row in lstFactor, the code sets FactorDetail_Count (taking Factor.MegdarKala when it is positive), calls CalcuteCount, and then assigns FactorDetail_Unit from the local unit. The existing comment notes that this screen never assigns unit, so the update overwrites the row's unit with an empty string. Any unit the row held before is lost as soon as it is touched here.

I could delete the assignment, but that would drop unit handling entirely if unit is ever filled in later. Instead I keep the row's current FactorDetail_Unit when unit is null or empty, and assign it otherwise. I also update the comment to say this. I still need to check where unit is declared and whether anything else relies on the old blank value. A test should update an existing row whose unit is set and check that the unit survives. It should also check that a non-empty unit still replaces it.